Unlocking a trove item should only change the player's trove: take the coins and record the tier. Today it also reaches into the game manager and refreshes the available regions, so a purchase has a side effect on game state wherever it is called from. The region refresh belongs to the caller that knows a purchase just happened, the trove menu. The tests should reflect this. The standalone save-and-restart test should fold into the test that saves by pressing Exit and reads the progress on the next start.

Right now `Trove.UnlockItem` ends by calling `GameManager.UpdateAvailableRegions()`, and the doc comment justifies it because an unlocked enemy can open a region. That makes every unlock, including premium ones taken through the store, reach into `GameManager`. I want `UnlockItem` to only validate, charge and return. Refreshing regions after a purchase is the menu's job. `CheckRegionAvailability` reads trove state directly, so it does not depend on the refresh. Only the cached set of open regions behind `GetCPR` does.

The cost of this is that every caller that relies on the refresh now has to do it itself. The menu's purchase path does so already, per the updated test comment. Other callers of `UnlockItem`, such as the store or any reward code, still need a look to make sure their regions don't go stale.

In `RegionOpensOnceItsAndItsSubregionsEnemiesAreActive` the region check stays as is. I add an explicit `GameManager.UpdateAvailableRegions()` before asserting CPR 13, and reword the summary to say the refresh is what the menu does after a purchase. `SaveIsReadBackAfterRestart` overlaps with the job test that clicks Exit and restarts. I move its extra checks there: deactivating the free Classic tier, adjusting Bouncer tier 1's `times_died_to`, and asserting after restart that Classic stays inactive and the stat reads 2. The test then covers the real save path through the UI and still pins down that a free tier starts active only in a new save.